In LoadObj, the private float used to compute loading progress has an opaque name, `num`, so readers cannot tell what the divisor stands for. Give it a name that states its meaning, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

Today Awake sets `num` to `objs.Length - 1f`, and the loading loop divides the loop index `i` by it. That quotient drives both `_LoadingProgress.value` and the Lerp of `mytex.color` from black to white. The value is really the index of the last object, so the quotient runs from 0 at the first piece to 1 at the last. The name `num` hides that. I'll rename it to `lastIndex`, which makes `i / lastIndex` read as a fraction of the way through the array. I'm not switching to a normalized helper or restructuring the loop, because this is purely a readability pass like the other renames alongside it.

The field is private, so only the Awake assignment and the two uses in the loop need updating. The existing comment already records the single-object edge case: the divisor becomes zero and the result is NaN. The rename leaves that case unchanged, and I am not addressing it here. A check should confirm that progress is still 0, 0.5 and 1 for three objects.